When a window has more than one search box, typing in any one of them filters every collection bound to any box. All boxes read one shared filter text. Each search box should filter only its own bound view, so separate lists can be searched independently.

Right now the text-changed handler copies the box's `Text` into the static `filterText` and refreshes the bound view. The `Filter` delegate installed when `SearchTargetCollectionView` is set also reads that static field at call time. Because it is static, the last box to change decides what every filtered view matches. Any other refresh of an unrelated view then uses that box's text.

I am making the delegate read the text of the box that installed it. Inside the lambda I cast `dobj` to `CustomSearchBox` and take its `Text` into a local named `filterText`. That local shadows the static field, so the rest of the filtering logic, including the null-or-empty check that shows every item, stays as it is. I am leaving the static write in the text-changed handler in place and only rewording its comment. Nothing else reads that field for filtering after this change, though other code may still depend on it and needs a look. A test should bind two boxes to two views, type in one, and check that only its own view narrows while the other still shows everything.